The free-text field of the cumulative transfer options loads badly when the saved text uses Windows line breaks. Stray carriage returns stay in the editor and can double the breaks on the next save. Saved text should load back into the textbox exactly as it was written.

When the options are loaded, vTextBoxFP.Lines is filled from oOptions.Txt.Split('\n'). Text saved from the textbox has its lines joined with Environment.NewLine, so on Windows each line ends in "\r\n". Splitting on '\n' alone leaves a '\r' at the end of every line but the last. The comment beside this code says those '\r' characters come back out correctly, but they are really part of the line content. Lines then puts them back together with a new "\r\n", which can give "\r\r\n" sequences that show up as extra breaks.

I split on the string array "\r\n" then "\n" with StringSplitOptions.None. That handles both CRLF and bare LF text, keeps empty lines, and does not need a Replace or TrimEnd on each line. A null Txt still throws, as it did before, and I update the comment to say how the split works now. A test should round-trip text with CRLF, with LF only, and with blank lines, and check that the result is identical.